The trace freeze test decides that trace 1 "shows the tone" with its own loose check. That check only looks at where the highest point sits and at the first point's frequency. Other chain tests already have a stricter definition of a spectrum showing the tone. This test should wait on that same, fuller condition, so the suites agree on what "showing the tone" means.

Right now the test polls with a private helper, PeakFrequency, which picks the point with the largest yMaximum and returns its x. The wait then requires that frequency to be within 1e6 of Tone and the first point's x to be below Tone - 50e6. That rejects a stale record still drawn on the default frequency. It does not check that the trace spans the expected range around the center, that the last point is right, or that the peak is at the expected level. The other test's SpectrumShowsTone already checks the span ends against cf ± span/2 and, per its summary, checks that the peak is the tone at the nearest trace point and at its level. Reusing it is better than adding more conditions to a second, drifting copy.

To do that, SpectrumShowsTone moves from private to internal, and I call it on the spectrum cast to IMeasurement, with center Tone, span 200e6 and tone Tone. PeakFrequency then has no users and goes away. The comment about the first record possibly showing the default frequency still applies, and the span-end check probably covers that case. The 60 timeout stays. What the test pins down is that the freeze only starts once trace 1 really shows the tone over that span.